The reference-insertion pane has several small defects. For jurisprudence sources, the preview and inserted text can keep stray empty "[]" tags left over when a reference is missing. The custom-drawn list items and warning sub-items create a brush on every paint without releasing it, and each new reference preview replaces the label's rendered image without freeing the old one, so GDI resources pile up over a long session. The "Insérer une référence" caption is sometimes drawn off-centre or clipped after a partial repaint. These should all be fixed so the pane stays clean and stable.

In the jurisprudence branch, when `GetSourceCodeSelectionne()` returns "Jurisprudence", the code walks `rxLL.Matches(prefRegActuelle, 0)` and strips each matched tag with `String.Replace`. When a reference part is missing, though, an empty "[]" pair is written, and it probably doesn't match `rxLL`, so it lingers in the output. I'll remove every "[]" from `prefRegActuelle` before the loop, with a plain `Replace("[]", string.Empty)`. Doing it first means the later regex pass sees a cleaned string. A literal "[]" that is meant to appear in real jurisprudence text would also vanish. That seems unlikely, but I still need to check how the empty tags are produced to confirm.

The painting handlers are leaking resources. The list-item draw handler fills the row with `new SolidBrush(Color.FromArgb(128, 192, 192, 192))` and never disposes it, and the warning sub-item handler does the same with `new SolidBrush(e.SubItem.ForeColor)`. These run on every repaint, so GDI handles wait on the finalizer. Wrapping each brush in a `using` is enough. I'm keeping one brush per paint rather than caching static brushes, because the sub-item colour varies, and caching would add lifetime questions for very little gain. `CentrerReferenceAInserer` has the same kind of problem: it assigns a fresh `HtmlRender.RenderToImage` bitmap to `lblReferenceFinale.Image` each time and drops the old one. I'll hold on to the previous image, assign the new one, and then dispose the old one. Disposing only after the swap avoids the label ever painting a disposed image. A null-conditional call covers the first time the method runs.

The button paint handler draws its caption into `e.ClipRectangle`. That is only the invalidated region, so a partial repaint centres the text inside a fragment and it shows up misplaced. `btn.ClientRectangle` is the right target, because the centred `drawFormat` should always be laid out against the whole button.

Other files get matching cleanup: throwaway owner `Form`s, `WebBrowser`, `Process` and `ServiceOAC` go into `using`, with a null guard on `ResultatAutorisation` and an `else if` in the message handling. For tests, a jurisprudence reference with a missing part should yield text without "[]". Calling `CentrerReferenceAInserer` many times should disposes the earlier images. Invalidating only part of the button should still leave the caption centred.